The document print run for the screening module no longer lines up with the rest of the application. The send states, sorting, output type and preview mode values it uses are not the ones the doctors module and the dashboard now use, so it selects a different set of exams than the dashboard counts as waiting for print. A run set to CSV only or PDF only also reports failure even when its file was written, because it expects both outputs. The print run should use the shared values and report success whenever every requested output succeeded.

Right now the print run in DocumentManager loads exams whose SendState is Pending, PrintOnly or PrintOnlyOrCancel. It checks sorting against DocumentSorting.NoSorting and output type against CsvOnly, PdfOnly and BothCsvAndPdf, and the preview compares against PreviewOutputMode.MailingOnly. The doctors print and mail code and the dashboard counter now use a different set of names: Printing, FailedMail, ReturnedMail, Mailing and Mailed for send states, None for sorting, CSV, PDF and Both for output type. The dashboard counts as "print" exactly the exams in ReturnedMail, FailedMail or Printing. This class has to use the same members, or it will not build against the shared enums and will select a different group than the dashboard reports.

For the selection, I use the three states the dashboard counts for print: FailedMail, Printing and ReturnedMail. That way the number on the dashboard and the number of exams the print run picks up come from the same rule. The doctors print run filters on the same three states, so both modules behave alike. The sorting default becomes DocumentSorting.None, and the CSV and PDF branches check CSV or Both and PDF or Both. The logging block computes CsvOutput and PdfOutput from the same values.

The return value is the real fix beyond the renaming. Today it returns CsvSuccess && PdfSuccess. The existing comment says a CsvOnly or PdfOnly run returns false even though its file was written, so a caller cannot tell a good single-output run from a broken one. CsvOutput and PdfOutput are already computed just before the result for the log entry. I reuse them so that an output nobody asked for does not count: (!CsvOutput || CsvSuccess) && (!PdfOutput || PdfSuccess). I considered initialising the unused success flag to true instead. That hides intent and would still need the output type checked in two places, so gating on the flags I already have is clearer.

There are edge cases. When SettingsDoc is null, neither flag is set and the new expression yields true with no file written. The old code returned false there, so that case still needs a look with callers. An empty exam list still raises before any of this, as the existing comment describes, so the return value does not cover it. With Both, a failure in either output still gives false, as before.

The preview needs the same rename, to PreviewOutputMode.Mailversand, which decides which bookmark (NurFuerDruck or NurFuerMail) is removed and which sample diagnosis type is used. PreviewSampleData.GetSampleParticipants probably now takes only the isQuadeNo argument, so I filter the returned participants on ExamID == diagnoseTyp here instead of passing the type in. I still need to confirm that ExamID on the sample data carries the 1 or 2 the old parameter meant. Any other callers of the old enum members outside the files I am touching also still need a look.

Tests should cover these points. A CSV-only run with a successful CSV returns true, and a PDF-only run behaves the same way. A Both run returns false if either output fails. The exam query selects exactly the FailedMail, Printing and ReturnedMail exams, the same set the dashboard's PrintCount counts. The preview for Mailversand removes NurFuerDruck and contains only sample exams with ExamID 1, and the other mode removes NurFuerMail and uses ExamID 2.